Several data classes' ToString overrides build their text in a throwaway local variable and then return it on the next line. The temporary adds noise without purpose. The wanted outcome is that each override returns its string expression directly, while its output stays exactly as it is now.

Right now the ToString on this link-preview class concatenates PreviewUrl, PreviewTitle, PreviewDesc, PreviewImgUrl and PreviewUpdateTime into urlLinkDataToString and immediately returns it. The local is never read anywhere else, so it is pure ceremony. The same pattern shows up in the task-control, ContactPQKey, message and note classes. I'll fold each temporary into a direct return of the same expression. That keeps the bracketed format, the labels and the ToString call on PreviewUpdateTime unchanged, so no caller sees different output.

I'm not restructuring the formatting with interpolation or a StringBuilder, because that risks subtle output changes and isn't the point. For a multi-line concatenation like the note class, the return goes at the start and the separate return statement goes away. Other classes with the same habit probably deserve the same treatment. A test only needs to assert that ToString produces the identical string for a fixed set of field values, including null strings.